The ObjectLayers enum members have been shortened, but the code that maps each layer slot to its list still uses the long names. UPDATED is now UPDATE, LAYER_COUNT is now COUNT, CUSTOM_EFFECT_* is now CUSTOM_*, and BACKGROUND/FOREGROUND are now BG/FG. Until every reference is updated, the scene code does not compile. The mapping from each layer slot to its list must stay exactly the same, so drawing and per-layer iteration behave as they do today. The only change wanted is the names.

The constructor builds allLayers as an array of List<ObjectSystem> sized by the enum's count member. It then stores each named list, such as updatedSystems or background1Systems, in the slot for its layer. The comment above that block explains why this matters. The draw code and allLayers share the same list instances, and a slot left unset stays null, which would make AssignAllSystems throw. The code itself is fine. It only uses enum member names that no longer exist.

The fix is a straight rename at each use: LAYER_COUNT to COUNT, UPDATED to UPDATE, CUSTOM_EFFECT_LEVEL_BACKGROUND to CUSTOM_LEVEL_BG, LEVEL_BACKGROUND to LEVEL_BG, CUSTOM_EFFECT to CUSTOM, BACKGROUND1/2 to BG1/2, FOREGROUND1/2 to FG1/2, and each CUSTOM_EFFECT_X to CUSTOM_X. ENEMIES, LIGHT_MASK and ADDITIVE keep their names. I could add aliases on the enum to keep the old names working, but that defeats the point of shortening it. It would also leave two names for each slot, which works against the one-to-one mapping the comment insists on. I am keeping the local field names, like customEffectBackground1Systems, as they are. Renaming them would widen the change into the draw code for no benefit.

What I have to watch is that each slot still gets the list it got before. I will pair them carefully: CUSTOM_BG1 takes customEffectBackground1Systems, CUSTOM_FG2 takes customEffectForeground2Systems, and so on. Swapping a BG and an FG slot would still compile but would silently draw in the wrong order. Any enum member missing from the assignments stays null, exactly as before.

The same rename is needed elsewhere. The ObjectSystem static constructor and its instance constructor size layerDefinitions and layerOrders by the count member. The comment there about the enum loop stopping short of the count value still calls it LAYER_COUNT, so it should probably be updated too. Other places that use ObjectLayers members by name still need a look. A useful test walks every ObjectLayers value below COUNT, asserts that allLayers holds a non-null list for each, and checks that a few named lists, such as background1Systems and customEffectForeground2Systems, are reference-equal to their slots.